Leaving the tuner page while the microphone permission status check is still pending can start the tuner anyway. The start path resumes after the stop has already run and turns the microphone on for a page that is no longer visible. A stop requested during that window should win, so the tuner stays off.

The start method awaits _microphonePermissionManager.CheckPermissionStatusAsync() when _micAccessCheckedAndGranted is false. If that check passes, it clears IsPermissionHintVisible and goes on to activate the tuner. StopAndDisposeTunerAsync runs under _loadLock and disposes _tuner only if one exists. So a stop that arrives while the permission check is still pending finds nothing to dispose. The start then resumes and creates a tuner that nothing will ever stop. Taking _loadLock around the permission check might look like the obvious fix, but a stop queued behind the lock would simply run after the start and dispose the new tuner, and I want the stop to win without activating the microphone at all.

Instead I keep a stop counter. Start reads it with Volatile.Read before awaiting, and StopAndDisposeTunerAsync bumps it with Interlocked.Increment before it takes the lock. After the await, start bails out if the counter has changed. The counter goes up outside the lock so that a start waiting on the check sees it right away. A test should stop during a pending permission check, then complete the check and assert that no tuner was activated. It should also assert that a later start still works.